The manifest-token resolver's public entry point is called UnexpectedManifestTokenError, yet it parses "SQLite[,version][;NonBinaryGuid]" tokens and returns storage info. The name misleads callers and tests. It should be named for what it does, keeping its current parsing and rejection behaviour unchanged.

Today SQLiteManifestResolver.UnexpectedManifestTokenError is declared public new. It returns the configured ExplicitStorage when one is set. Otherwise it parses the token into a SQLiteVersionInfo, and for malformed tokens it throws the unexpected-token error. Every caller reads as if it wanted an error, not a storage value. That includes the config setter for ExplicitStorage, the migration generator's GetStorage, the provider services' GetDbProviderManifest, and the test. I'm renaming it to GetStorageForManifestToken and dropping the new modifier, since it no longer needs to hide an inherited member of that name.

Nearby, I'm replacing the unclear type and method names with descriptive ones: t, b, d, and one-letter calls such as generator.a(). I'm also removing the always-empty extraOptions from the in-memory connection string. All callers must switch to the new name in the same change. The test should still show three things: plain "SQLite" yields major version 999 and binary GUIDs; "SQLite, 3.8.1;NonBinaryGuid" yields that version, the flag set, and the token kept as Name; and "", "Oracle, 12", "SQLite, x" and "SQLite;a;b" each throw InvalidOperationException.